The damage-tracker tests reuse whatever player avatar an earlier test left behind, or spawn one, and then patch its health, death and tumble flags by hand. Now that tests share one game run with other plug-ins, each test should begin in a clean level with a fresh local player. That way, leftover state from another test cannot leak in.

Right now the constructor takes `PlayerAvatar.instance` if one exists, otherwise it spawns a "Streamer" through `StandInWorld`. It marks the avatar `DontDestroyOnLoad` and then resets `deadSet`, `playerHealth.health` and `tumble.isTumbling` by hand. That hand reset only covers the fields someone thought of. With the TwitchTrolling tests now running in the same process, enemies, bottles and other objects can stay in the scene between tests. The loader can now start the game and change levels, so it is simpler to ask `Loader.EnterLevel()` for a new level and take the player it puts at the centre. Then the avatar no longer needs to outlive scene loads, and the manual field resets can go.

I keep the 6-second `EngineLoop.Run`. The 5-second damage windows are probably tracked outside the level, so they still have to run out. Tests should still see damage and kill events firing against this fresh player, starting from full health.